A new database should come with a standard "Pages" fee input built in (code [pages], internal type pages), so fee formulas can use the page count without each site defining its own. Today every setup and test has to insert it by hand, and ID conflicts are easy. Also, a document recorded from a receipt has to appear in File > Search Documents with its parcel (assessor) numbers. The receipt preview should visibly show the entry's page count, not just render. Setup data and tests need to match the built-in input.

The receipt tests currently build their own fee inputs. The shared fee-structure fixture inserts a FeeInputs row with ID 1, named 'Pages' with code 'PG', and a formula '10 + 2 * PG'. The mortgage fixture inserts Mortgage Amount as ID 2 and Pages as ID 3, with code '[pages]' and internal type 'pages'. That is two versions of the same concept. Once the fresh database seeds Pages as fee input 1 with code [pages] and internal type pages, the first fixture would collide with it on the key, and the mortgage fixture would duplicate it as ID 3. So the test data has to stop defining Pages and rely on the seeded row.

In the first fixture I drop the FeeInputs insert and rewrite the Mortgages recording formula as '10 + 2 * [pages]', so it references the built-in code. In the mortgage fixture I keep only Mortgage Amount as ID 2 and give it SortOrder 0. Pages is probably seeded with a SortOrder of its own, and Mortgage Amount should still come first. The mortgage-entry test then expects the inputs "1 mtgamount 120000 2" and "1 pages 5 1", and the saved ReceiptInputs as "1:2=120000 1:1=5". That pins down that the pages value now attaches to the seeded input 1 and not to a locally made ID 3.

The formula-error test inserts 'Pages' as PG and 'Extra pages' as XPG with IDs 1 and 2. I move them to 2 and 3 so they do not clash with the seeded row. The codes and the formula '10 + 2 * PG + XPG' stay the same, because that test is about evaluating custom codes, not about the built-in input. Renaming its codes would blur what it checks. The oddity is that this test defines a second input named Pages with a different code. That is still legal, since only the ID has to be unique. I still need to check whether names or codes are meant to be unique anywhere.

Search is the second need. When a document is created from a receipt, the automation code copies the assessor numbers but leaves Sort unset on each AssessorNumber. The document search probably reads parcels ordered by, or joined on, that sort. So a document built this way may show no parcel, or may be missing from the results. I set Sort from the running count, which gives 1, 2, 3 in insertion order. I prefer this to making the search tolerate a null Sort, because other readers of AssessorNumbers may rely on the order as well.

The creation test gets an extension: it opens frmDocSearch, clicks SearchButton, and asserts that the DocumentSearch1 results contain exactly one DocNumber, the current year followed by "-000001". That checks both that the receipt's document is searchable and that reading its parcel does not break the query.

For printing, the old assertion only checked that the ActiveReports viewer had pages, which says little. I replace it with a check that the preview for "Receipt 1001" contains "3 pages", using the shared PreviewTexts helper. This ties the printed receipt to the pages input value through the built-in code. Whether the receipt layout already prints that text, or needs a field added, still needs a look at the report.